The game scripts compare booleans in a roundabout way. They declare throwaway locals such as `tbool`, `brakesOut` and `onOff`, set them to true or false, and then compare flags against them, for example `countingPoints == tbool` or `hasBoosted != tbool`. The camera helpers also copy an element of `camArr` into an `object` temporary only to read its camera. All of this makes simple conditions hard to read and easy to misread. The wanted outcome is that these checks read as plain boolean tests and direct calls, with no change in behaviour, so the scripts are easier to maintain.

In MainGame, several methods set up a local boolean just to compare against it. `CloseAirBrakes` sets `brakesOut = true` and tests `brakesAreOpen == brakesOut`. `SpeedBoost` sets `tbool = true` and tests `hasBoosted != tbool`. `Update` declares `tbool = true` once at the top and uses it in the two `confirmingJumpOutOfUnity` checks and in the `countingPoints` check. `HideAllCams` and `ShowCam` pass `tbool` as the value for `RuntimeServices.SetProperty`, after copying the camArr element into `temObj`. OrbController's `Update` does the same thing with `onOff` against `orbHolder.gameObject.active`. None of these locals is ever reassigned in the code I'm touching, so each comparison is really just the flag itself or its negation.

The fix is to test the flags directly (`if (brakesAreOpen)`, `if (!hasBoosted)`, `if (countingPoints)`, `if (confirmingJumpOutOfUnity)`, `if (orbHolder.gameObject.active)`). The property setter gets the literal `true` or `false`, and the camArr lookup goes straight into `GetProperty`. One option would be to keep a single shared constant for true instead of per-method locals, but that only moves the indirection somewhere else. Comparing a bool to true adds nothing. I'm keeping the `RuntimeServices.GetProperty`/`SetProperty` calls as they are rather than switching to typed access, because that would change how the camera is resolved, and this change is only meant to tidy up.

The edge cases are about keeping behaviour identical. Each flag must be a plain `bool` for `x == true` to equal `x`. If any of them were a nullable or an object, dropping the comparison would change how the code compiles or behaves. I'll confirm their declarations before editing. In `SpeedBoost`, `!hasBoosted` has to match `hasBoosted != true` exactly, and it does for a bool. For the literal passed to `SetProperty`, boxing `false` gives the same value as boxing a local set to `false`, so the dynamic setter receives the same thing. `ShowCam` still calls `HideAllCams()` first and still indexes with `UnboxInt32(indexNum)`. The comments in Update about blur and point counting stay, and the `countingPoints` logic is unchanged apart from its condition. I'll also look for any other use of these removed locals further down those methods before deleting them.

For testing, I'd cover four behaviours. ShowCam should leave only the chosen camera enabled and all others disabled. CloseAirBrakes should clear the flag and then play "closeBrakes" only when the brakes are open. SpeedBoost should do nothing on a second call once `hasBoosted` is set. The orb holder should deactivate only when it is currently active and the bike is out of range.